The selection and area-building code writes out the zero and unit vectors as literal constructions like new Vector3(0, 0, 0) and new Vector3(1f, 1f, 1f). Those spots include resetting the indicator's rotation, the rotation check that picks the indicator's scale, the fallback return of the orientation helper, and setting each spawned tile's scale. The same literals also appear in the networked selection script, the knight spawn button and the test player manager. I want these written the standard Unity way across those scripts so they read consistently and are easier to scan, with no change in behaviour.

In objectSelection2, the zero vector is written out in full in several places. One is the reset of indicator.transform.eulerAngles when a click lands on empty space. Another is the first half of the comparison that decides whether the indicator is scaled as width by length. The last is both fallback returns at the end of the orientation helper. The unit vector is spelled new Vector3(1f, 1f, 1f) every time a freshly instantiated tile gets its localScale reset before it is parented to the area. That happens in the fill path, the random path, and each branch of borderArea. Nothing here is broken. It is just noisy, and the intent ("no rotation", "one cell") is less obvious than it could be.

Unity already exposes Vector3.zero and Vector3.one, and these return exactly the same values as the literals. So swapping them in changes nothing at runtime. The equality check against eulerAngles keeps the same semantics, because Vector3's == operator is the same whichever way the zero vector is produced. I'm deliberately leaving new Vector3(0, 180, 0) alone, since there is no built-in for it. I'm also leaving new Vector3(width, 0.05f, length) alone, because it depends on variables. I'm not pulling the 180-degree case into a named field either. That would be a separate decision and would add a new identifier for little gain.

I considered going further, such as tidying the duplicated tile-spawning blocks in borderArea into a helper. That is a bigger refactor with its own risks around the orientation calls and parenting order, and it isn't what this is about. This stays a mechanical readability pass.

The same literals live in the networked objectSelection class in the same roles: the indicator reset, the rotation check, the orientation fallbacks and a tile scale before player.SetParent. They also appear in knightButton's spawn position and in PlayerManager_Test's two cube instantiations. I'll change those too so the codebase is consistent, rather than leaving half of it in the old style. I'll keep argument order and the Quaternion.identity rotations exactly as they are. Other scripts may still use the literal forms, and a quick search for new Vector3(0 and new Vector3(1f is worth doing. I won't assume it catches everything, though, because spacing varies.

There is no new behaviour to pin down, so a test would only confirm equivalence. After selecting and then clicking empty space, the indicator's eulerAngles should be zero. An unrotated selection should still produce the width-by-length indicator scale. The orientation helper should return zero on its fallback paths. Every generated tile should be at unit localScale at the moment it is parented. Spawning a knight or test cube should still place it at the origin. Compiling and running the existing scenes should show identical results.